The shared list controls and their item type now use the AFT naming. The Design Alert Manager form still calls the old RENVEVIA-prefixed list members, so it no longer builds against them. Update this part of the form to the AFT names used elsewhere in the project. Nothing visible should change. The object-type combo still offers the same six types. Each type keeps its parameter list in the same display order. Objects already used by an existing alert set are still pre-ticked. Cancelling a type change still restores the previous type.

Right now this part of DesignAlertMgrFrm uses the list helpers through their RENVEVIA-prefixed names. The load code fills CMB_DAObjectType with RENVEVIAListAdd: six entries from Pipes (2) to Tanks (26). It selects the starting type with RENVEVIAListSetSelectedItem and reads selections back with RENVEVIAListSelectedValue. For an existing set, each per-type branch casts LST_ShowPipesJcts items to RENVEVIAListItem to read the object index. It then ticks the item if FormDesignAlertSet.IsObjectIndexUsed says so. I don't know where the RENVEVIA prefix came from.

The cause is a naming change in the shared list controls, not a logic fault. The other partial file of this same form already reads AFTListSelectedValue and AFTList.Count and builds List(Of AFTListItem). The resources it uses have moved to aft16_ names as well. EventManagerForm and PipeOptimizationForm change the same way, including the AFTListBox type. Until this file follows, the form mixes two vocabularies and probably won't compile once the old members are gone.

I'll do a straight one-for-one rename: RENVEVIAListAdd becomes AFTListAdd, and RENVEVIAListSetSelectedItem, RENVEVIAListSelectedValue and RENVEVIAListItem take their AFT names. I could instead fall back to plain ComboBox members like SelectedValue, or keep a shim that forwards the old names. A fallback would skip BindStart/BindEnd and whatever the helper does with the item value. A shim would keep the old vocabulary alive when the rest of the project has dropped it. The rename keeps each call site identical in shape and meaning.

I have to keep everything around those calls exactly as it is. The parameter lists are filled in display order, not index order. Pump entries run 3, 2, 9, 7, 6, then 42 to 45. Valve and heat exchanger entries are out of order too. So every value and its position must survive the rename. The SelectedIndex < 0 guard in the parameter handler still runs after the object type is read and before the parameter value is read. The cancel path still sets ObjTypeChangeCancel around the call that puts the previous type back, so the change handler doesn't loop. The per-type tick loops still read Value into LocalDAParamIndex, tmpInt or tmpLong, depending on the branch. I'll leave those variable types alone. The new-set path still selects type 2 and calls CMB_DAObjectType_SelectedIndexChanged directly, so the lists refill even when the selection doesn't change.

Other places still need a look. I need to search the whole project for any RENVEVIA identifier or renvevia16_ resource. That covers the designer files that declare these controls as list boxes or combos, and helpers like SaveCheckedItemsInList, FillDAParamListBox, LoadPipesIntoList and LoadJctsIntoList. Their signatures have to take the AFT types. The other forms become Partial classes as part of this work, so their designer halves need to line up too.

A test should open the manager for a new set and confirm Pipes is selected, the pipe parameter list is filled and "any parameter" is checked. For an existing set of each type, the same objects should come back ticked. The combo should show the stored type. Changing type on a set that has parameters and then cancelling should bring back the old type and leave the defined parameters unchanged. The parameter combo order for pumps, valves and heat exchangers should match the order before the rename.